Per-step flow readings go stale. Flow is meant to describe only the most recent step, but a cell that moved water and then drops out of the active set keeps its last flowX/flowY values indefinitely. Renderers or tools reading flow then show motion where none is happening. Any cell that moved water should report zero flow after the next step unless it moves water again.

At the start of Step, flowX and flowY are zeroed only for cells in the active set. The move routine adds move-weighted direction to both the source and destination cells, so both carry flow afterwards. The existing comment admits the gap: a cell that drains empty keeps its old flow until it becomes active again. If it never becomes active again, the value sticks. The cause is that clearing is tied to active membership, while writing flow is tied to movement. The two sets differ.

I will record the source and destination indices in a List whenever a move happens. At the start of the next Step I clear flow for active cells and for every recorded index, then empty the list. Zeroing the whole arrays each step would also work, but it costs width times height per step and ignores the work budget. Keeping moved cells in the active set would change scheduling and count against MaxActiveCells. Duplicates in the list are harmless, since clearing twice does nothing, so a List is cheaper than a set. The comment needs rewording to match. A test should move water out of a cell, let it leave the active set, step again, and assert that its flowX and flowY are zero. It should also check that cells still active behave as before.